The local queue in the content studio authoring service's scope-building method is named `ordered`, but it only holds types waiting to be visited in a breadth-first walk. Nothing about it stays ordered in any meaningful sense, so the name misleads readers. Rename it to describe its real role, with no change in behaviour.

The method builds the schema, seeds a queue with every root type that passes `ContentStudioAiAuthoringPolicy.IsRootAllowed` and whose definition carries a `ContentStudioPart`. It then dequeues types one at a time, adds each to `scopedTypes` (skipping any already present), and enqueues children allowed by a bag's `AllowedContentTypes` or `AllowedStereotypes`. The collection is a work list of types still to visit. Calling it `ordered` suggests it holds a sorted or final result, which is wrong, because the real result is the `scopedTypes` dictionary.

I am renaming it to `pending`, since that word fits a queue of unvisited items. I considered `queue` or `toVisit`, but `pending` is short and reads well at each use: declaration, seeding, dequeue loop and child enqueue. This is a pure rename inside one method. Traversal order, the deduplication through `TryAdd`, and the filtering conditions all stay the same. Existing tests on scoped type output should still pass unchanged, and no new test is needed.